In the fish-picking loop of ScenarioController, the random index of an alive fish sits in a variable with an unclear name, `rant`, so readers have to lean on the trailing comment to know what it holds. Give it a descriptive name and leave behaviour exactly as it is.

Inside the loop over `fish`, each iteration draws a random index with Random.Range(0, aFish.Count) and stores it in `rant`. It then walks `aFish` and compares that index against aFish.IndexOf(iFish) to find the chosen entry. The name says nothing about its purpose. This belongs with a wider cleanup of cryptic locals elsewhere, such as `breif`, `bla` and `mewc`, so I'm renaming it to `randomIndex`. It has only two uses: the declaration and the comparison. I'm keeping the existing comment even though it now says much the same thing.

I'm deliberately not restructuring the loop, for example by indexing aFish directly instead of scanning with IndexOf. That would be a behavioural refactor, and the existing comment about unfilled fish[j] and the later null check describes behaviour I want to leave alone here. No test is needed beyond confirming that the project compiles. The random selection and the null-cancellation path stay as they are.